The GeneratePDF methods on the roll-printer ticket classes take a print parameter misspelled "printInteration", and the doc comments repeat the typo. Rename it to "printInteraction" everywhere, so the public signatures and documentation read correctly for callers and maintainers.

Every GeneratePDF overload in the RollPrinters namespace takes a string named printInteration. It checks that string with String.IsNullOrEmpty (string.IsNullOrEmpty in some classes) and, only when it is non-empty, passes it to SetupPrint along with pdfWrite before PDFDocument.Close. The summary comments also mention "printInteration", so the misspelling shows up in IntelliSense. The fix is a pure rename. Behaviour stays the same: the null or empty check, the order after GenerateReportData and before Close, and the setting of Sender are all untouched. I am renaming the parameter rather than adding an overload, because the type and position do not change and positional callers keep compiling.

The risk is named arguments. Any caller that writes printInteration: would stop compiling, so I still need to search callers across the project. The rename has to cover every class with this method, including the overload without a sender and the overload with the email flag, so the spelling stays consistent. Comments that refer to the parameter need updating too. No behavioural test is needed. A build that succeeds across all callers is the check.